The category labels under the horizontal axis, and the short silver tick lines that reach down toward them, land in the wrong place whenever the chart is not at the very top of its parent. The further down the chart sits, the further the labels drift, until they are drawn off the control. They should stay in the band just below the plot, wherever the chart is placed.

The label row is sized from the gap between ChartBottom and Bottom: it starts a quarter of that gap below the axis and is a quarter of it tall. Each tick line runs from ChartTop down to an eighth of the same gap below the axis. ChartBottom is in the control's own coordinates, but Bottom is the control's edge in its parent's coordinates, which is Top plus Height. At Top 0 the two happen to agree. Any other Top stretches the gap by Top pixels, so the labels and tick ends slide down and can leave the control. The fix is to use Height, which is the control's own bottom edge in the same coordinates as ChartBottom.

The same Bottom-for-Height mix-up probably exists in the sibling chart's numeric axis labels and in its hover readout box, so those need the same change. A test should give the chart a nonzero Top, render it, and check that dark label pixels appear in the strip between the plot's bottom and the control's bottom edge.